The form's default normal and highlight pushpin icons are loaded by gluing a Windows-style backslash subpath onto the startup folder. This makes the icon path depend on the platform's separator character. The icons should load from the local 图标/pushpin folder wherever the app runs, with the same file names as before.

Right now NormalIcon and HiglightIcon get their BackgroundImage from Image.FromFile. The path is Path.Combine of two pieces: the string Application.StartupPath + "\\图标\\pushpin", and the file name. The folder part is built by string concatenation with hardcoded backslashes, so Path.Combine only joins the last segment. Any platform or runtime that does not treat "\" as a directory separator ends up looking for a file whose name contains literal backslashes. I'll pass StartupPath, "图标", "pushpin" and the file name as separate arguments, so every separator comes from the runtime.

The Tag values still use Path.Combine on the maps URL base, which yields a backslash on Windows. That is a separate concern, and I won't touch it here. Other places in the form probably build icon or model paths the same way, and they still need a look. A test should check that both icons load and that their file names still match the Tag URL names.